When the record form is printed under Mono, the text on the printed page comes out too large and does not sit on its lines. Previews look fine. Printed pages should have text and lines at the same scale, as they do on screen and on Windows.

In this PrintPage handler the page is drawn into the printer's Graphics at the default unit, Display, which is 1/100 inch. The handler calls g.ResetTransform() before it builds the mask outside the margins, and at the end it calls g.Dispose() on a Graphics that probably comes from e.Graphics. Under libgdiplus, text on a printer page is laid out in points whatever the PageUnit, while lines follow the PageUnit. That mismatch puts text 100/72 too large and away from its lines. My fix, for real printing only (not previewMode), is to set PageUnit to Point and scale the world transform by 0.72. One unit then stays 1/100 inch, so existing coordinates need no change, and on Windows the result is the same.

A bare ResetTransform would throw that scale away, so every reset in the print drawing code has to reapply it. That is why I go through a shared helper that resets and rescales only when PageUnit is Point. Previews are drawn on bitmaps and keep their unit, so they are left alone. I also stop disposing the Graphics, because the print controller owns it and ends the page with it. The same changes go into the sibling PrintPage handlers. A test should check the scale after a reset and that text and lines line up on a printer page.